The counter output type in LsTypes is named OTmr, which reads like a timer even though it is the counter type. Code that emits counter instructions, CTU in one export and Out_TMMDH in another, checks against this misleading name. The type should be named for what it is, so counter handling is not mistaken for timer handling.

In LsTypes, the field OTmr is commented as the counter (计数器) and sits right after OTon and OTf, which are commented as timers. A name that looks like a timer, next to real timers, invites confusion. The code that uses it confirms it is a counter. One export branch writes Out_TMMDH with a preset defaulting to 1 and an optional reset operand. Another writes a CTU call whose reset argument is the resolved o.R or "0". I'll rename the field to OCtu so it matches the CTU instruction it produces.

The field keeps its initializer, KX0HrYNeb(2086), so the runtime value and any stored or compared strings stay the same. Only the identifier changes. Both comparisons in the export code need updating to LsTypes.OCtu. I still need to search the project for any other references to OTmr, because a missed one breaks the build. A quick check should show counter elements still produce the same Out_TMMDH and CTU output.